The `game_win_check` component has a field named `numOfSpawnerts`. The name is a typo, and it makes the code awkward to read and search. Rename it to the correct spelling so the name says plainly what it counts. Nothing the component does should change.

Right now `game_win_check` keeps `numOfSpawnerts`. It adds one to it at startup for each spawner whose `spawner_script` has `isDone` false. The comment there already says the win check never uses the count. So the misspelled name is the only problem. I'm renaming the field to `numOfSpawners` and fixing the comment to match. I'm not removing the field, even though it looks unused. That would be a separate decision, and it's worth a closer look later. This is part of a wider naming cleanup in the project. It goes alongside clearer names in the fireball, enemy movement and scene-switch scripts.

The field is private, with no access modifier, so the rename should stay inside this class. Still, I'll search the project for the old spelling to make sure nothing else reads it. Nothing changes in how the component behaves, so no new test is needed. A compile and a quick play-through that reaches the win screen should be enough to confirm the rename didn't break anything.